Some handlers in MainWindow spell out fully qualified type names inline: the double-click handler that opens a device's page in the browser, and the scan routine that shows and hides the progress indicator. The rest of the file uses short names, so these spots are noisy and inconsistent. They should read the same way as the rest of the file, and behaviour must not change.

Right now `ResultsGrid_MouseDoubleClick` takes a `System.Windows.Input.MouseButtonEventArgs`. It builds a `System.Diagnostics.ProcessStartInfo` for `http://{row.Ip}/` with `UseShellExecute = true` and hands it to `System.Diagnostics.Process.Start`. The scan routine sets `Progress.Visibility` to `System.Windows.Visibility.Visible` before clearing `Devices`, and back to `Collapsed` in its finally block. I want to drop the namespace prefixes so these lines match the rest of the file. For the short names to resolve, the file needs using directives for `System.Diagnostics` and `System.Windows.Input`. `System.Windows` is probably already imported because the class derives from `Window`, but I'll check all three at the top of the file and add whatever is missing.

The one subtle spot is `Visibility.Visible`. Inside a `Window` subclass, `Visibility` is also an inherited property of type `Visibility`. C# resolves this same-name member and type case to the enum member, so it still compiles and means the same thing. `Process` sits next to the `Progress` control, but the names are distinct, so nothing is ambiguous. This is a purely textual change. A clean build is the real check, plus a quick manual run: double-clicking a row with an IP still opens the browser, and the progress indicator still appears during a scan and collapses afterwards.